The site's main menu is built only from the screens ViewManager registers, so the Item Analyzer's admin menu is missing from it. Its General group, with the crib bin, serial, employee and item limit grids, never appears, and users have to reach those screens another way. The main menu should also carry the Item Analyzer admin menu: its entry, its group and the screens in that group. Like the rest of the menu, it should list only the screens the logged-on user may open, and it should leave out a group or entry that ends up empty.

Right now MenuManager fills its main, group and screen collections only through AddMain, once per hard-coded entry. AddMain numbers each entry as (mainMenu.Count + 1) * 100. That works only while AddMain is the sole thing adding entries. I want to take in ItemAnalyzerMenuManager.Global, whose main entry is 200 and whose group is 200100, with its screens numbered upward from that group. If I add those first, the count-based numbering hands the first AddMain entry 200 and collides with the analyzer's entry. So AddMain should instead take the first hundred that no existing entry uses. Cribs then gets 100 and the next entry skips past 200 to 300. Renumbering the analyzer's ids is not an option, because the nested id scheme is shared with it.

I filter the analyzer's screens with IsEnabled(this, null), so its screens follow the same rule as the menu's other screens. I keep a group only if a surviving screen points at it, and a main entry only if a surviving group does. The groups also go into the screens collection next to the screens. That matches how the menu links children to parents by ParentId, though I should check that rendering handles it.

ItemAnalyzerMenuManager currently builds a Menu from whatever GetView returns, even when that is null. Since the main menu drops unregistered views, I need it to skip screens whose view is not registered instead of building entries around nulls. HasAnyPermission probably needs a look too, because IsEnabled may lean on it when no functions are listed.

A test should log in a user who holds only Reports:Kits and render Home/Index. It should find the General group and assert that the CribBin grid is listed while the SerialInformation grid is not. That pins down both the merge and the per-screen filter.